Unit prices and amounts are being rounded to whole yuan. A reference price of 12.5 shows as 13, and a manual price times quantity loses its fractional part too. Prices and amounts should keep their real value, decimals included, so the totals match the source figures.

When a reference price is applied, the code writes referencePrice.UnitPriceYuan and AmountYuan into UnitPrice and Amount using ToString("F0"). The manual path does the same: it formats price * quantityValue with "F0". "F0" rounds to zero decimal places, so any fractional yuan is lost before it reaches the bound text fields. I am dropping the format argument and using plain ToString(), which keeps the value's own precision. I prefer this to a fixed format like "F2" because "F2" would turn the manual example "60" into "60.00" and pad whole numbers everywhere.

Plain ToString() follows the current culture, so the decimal separator could be a comma. Whatever parses UnitPrice back, probably the same recalculation code, needs a look to confirm it accepts that form. Floating-point products might also print long tails, so I need to check the numeric type of UnitPriceYuan and price. A test should pin down that 15 × 4 still gives "60", that a fractional reference price stays unrounded, and that IsDefaultPrice and PriceSource.Auto are still set afterwards.